Each test scene that needs the death and screen-close canvases to wait turns off their animators itself, so the same two lines are copied into several level builders. The canvases should simply start idle wherever they are made, so no level has to remember this.

Right now Canvases() makes DeathCanvas and ScreenCloseEffect with live Animators. SwipeLevel, the level that sets difficulty, health and energy, and the Razgon eye levels through their DeathCanvasesOff helper each look both objects up again with GameObject.Find and set their Animator enabled to false. The real rule is that these canvases stay off until Rima dies, so that belongs where they are created. I set enabled to false right after AddComponent<Animator>() in Canvases() and add a short comment saying a death switches them on. Then I drop the Find calls from every builder and delete DeathCanvasesOff.

Any other caller that relied on those animators starting enabled would now get them disabled, so that still needs a look. A test should check that after building any level, both Animators are disabled until a death occurs, and that death then turns them on.